On the first call that has to prompt, GetDefaultOpticalTransmitter returns the item the user picked from the selector. It does not return the project-local item that was stored as the default. From the second call on, callers get the stored default. The first call should return that same project-local object.

Right now, when the project has no default transmitter, the method prompts through SelectOpticalTransmitter with a fresh TypeFilter. If the user picks something, it stores ArchiveHelper.FindOrCopyItem(document, transmitter) as the default, but it then returns the raw pick. The doc comment even states this asymmetry. A caller that edits or compares the returned object on that first call is probably working with the archive instance rather than the document's own copy. That is inconsistent with later calls, which return the stored default. The companion selector in the Biz layer has the same shape with GetDataElementDocumento, and I'm aligning both.

The fix is to reassign transmitter to the FindOrCopyItem result before storing it, so the stored value and the return value are one reference. I could reread the default after setting it, but reassigning is simpler. One edge case needs care. If the "as OpticalPowerSupply" cast yields null, the method now returns null and the default is left null, which means the next call will prompt again. Cancelling still leaves the default null as before. I also need to update the summary comment. A test should check that the first-call return value is reference-equal to DefaultDataElements.TrasmettitoreOttico.